The language enum is referred to under several spellings across the client code: lowercase codes in the locale service, upper-case and region-style names in the mappers. These cannot all match one definition, so the build breaks or fallbacks drift apart. Give every caller one set of readable language names (English, French, Spanish). The stored and wire codes "en", "fr" and "es" must keep working.

The locale service uses ClientLanguage.en, .fr and .es in four places. It falls back to English when nothing is stored. TryParseLanguage starts from English, and the switch maps "en", "fr" and "es" (lower-cased) to members, defaulting to English. ToLanguageCode maps members back to codes. The other mappers use ClientLanguage.FR and ClientLanguage.EN_US, and the new CV mapper parses "English" by name. So the enum is being settled on full English names, and every reference in this file has to follow. I am renaming the references, not adding aliases. Aliases would keep two spellings alive and make Enum.TryParse ambiguous about which name is canonical.

The persisted and wire format must not change. The switch keeps matching the short codes, and ToLanguageCode keeps emitting "fr", "es" and "en", so stored preferences still load. Only the enum side of each mapping moves. Elsewhere, ParseExportLanguage and ParseLanguage call Enum.TryParse on a code. I still need to check what strings reach them now that member names no longer look like codes. Tests should pin the round-trip for each code, the fallback to English for unknown, empty or null input, and that nothing is persisted for the default.